When a non-player character dies, the tutorial and battle decide whether the fight is over by scanning every member and asking whether it is an enemy of the player and still alive. That makes the outcome depend on enemy relationships instead of who is still in play. The end condition should be "only one member remains": clear the battle, or finish the tutorial's Try step, when that happens, and revive or keep going otherwise.

Right now the death handling in Character calls the private IsEnemyLeft. It walks Gm.ctrl.GetMemberObj(i) until that returns nothing and checks player.IsEnemy plus a non-Death state for each member. In Tutorial, a dying non-player revives only if IsEnemyLeft is true. Otherwise, in the Try state, it switches to TutorialState.Clear. In Battle, once the player is confirmed alive, Clear is set when IsEnemyLeft is false. The whole result hinges on IsEnemy and on that null-terminated loop.

I will use the controller's member count instead, since it already tracks the roster. Tutorial revives when ctrl.GetMemberNum() > 1, and Battle clears when it is <= 1. IsEnemyLeft then has no callers, so I delete it. The player-death check for GameOver comes first and stays as it is. One thing I still need to look at: whether GetMemberNum drops members as they die. If it still counts dead characters, Clear would never fire.

A test should cover a battle with the player and two opponents. Killing one opponent must not clear; killing the last one must. In the tutorial's Try state, the final non-player death should reach Clear.